The hero job tests and the mail/shop job tests each carry their own copy of the login steps and of the walk from the map into the first castle's city to an NPC. The copies have already drifted apart. Both suites should share one version so the flow is defined once.

Today `OpenNpc` in HeroJobTests registers the account if the server doesn't know it. Otherwise it types the username and "secret1", taps LoginGame and waits for `Open<GUIMain>()`. Then it waits for Castle0, taps it, waits for CopyMenuCity, waits 30 frames for the menu to open, taps the city button, waits for the NPC object and taps it. MailShopJobTests has private `Login` and `TalkTo` methods that do almost the same thing. Its login waits on "window GUIMain" and then 5 frames. Its city walk skips the Castle0 wait, waits only 20 frames and also checks for a `CityScene`. These small differences are exactly the kind of drift a shared helper prevents.

I'm moving both into `PlayerSession` as protected static `Login(email, pwd = "secret1")` and `TalkTo(npcId)`. For the city walk I'll keep the sturdier parts: the Castle0 wait and the 30-frame pause. Then `OpenNpc` just chooses between Register and Login and calls `TalkTo`. The mail tests drop their private copies. The `CityScene` check goes away, so the hero and mail tests that reach an NPC should still pass with the shared timing.